When opening a native SQL Server connection fails, the error is only reported to the connection proxy and traced. It is then swallowed, and base.OpenConnection still runs on a connection that never opened. The caller gets no exception and may carry on with a broken connection. The original failure should reach the caller instead.

Today, when CurrentState is Closed, OpenConnection enters a try block. If that throws, the catch tells the proxy (including HandleZombiedTransaction when a proxy exists) and calls SqlMonitor.TraceError. It then falls through to base.OpenConnection as if nothing went wrong. The comment admits this. The result is that the real error is lost, and whatever base.OpenConnection does runs on half-initialised state. It will probably fail later with a less useful error, or look open when it is not.

I want to keep the proxy notification and the trace and add a bare rethrow at the end of the catch. A bare rethrow keeps the original exception type and stack, which wrapping would not. Because of it, base.OpenConnection is skipped on failure, and the comment needs rewording to match. The success path is unchanged. A test should make the native open throw and check two things: that the same exception reaches the caller, and that the proxy and trace still ran before it.